Folder and file listings come back wrong on systems where paths use "/" rather than "\" as the separator, such as the Linux/MariaDB test setup. Each entry should be just the bare folder or file name, whatever separator the platform uses. That way listings and the hidden-file skip behave the same everywhere.

The subfolder listing and the file listing both take each path from My.Computer.FileSystem.GetDirectories or GetFiles and cut off the name with SubstrAfterLast(path, "\"). That hard-codes the Windows separator. On a platform whose paths use "/", there is probably no backslash to find, so the whole path is probably returned as the name. The name is then added to the array, and in the file loop it is run through LCase and matched against the shell files to skip. A full path would never match those names, so the skip would fail, and callers would get paths where they expect names.

I'll use System.IO.Path.GetFileName on both. It knows the platform's separators, so the code does not have to guess. On Windows it should also handle "/" as well as "\". Nothing else in the loops needs to change. A test should list a folder with subfolders and a file on a "/" platform and check that only the bare names come back, and that the file names the Select Case skips are still skipped.